The card scroller's logic is hard to follow because most of its locals have meaningless names like numbered counters and generic flags. That makes the layout, edge-squeeze, drag-out and momentum code difficult to review or safely modify. I want these locals renamed to say what they hold, such as the card centre, its distance to the nearer edge, elapsed time, current speed and the individual drag-out conditions. Redundant casts should also go. Nothing the user sees may change: card positions, scaling, depth, drag detection, deceleration and the add, remove and update lookups must behave exactly as they do now.

The scroller does a fair amount of arithmetic, and almost none of it is readable from the names. The refresh pass works out a left edge at minus half the container width. It then finds the first and last visible indices from `_scrollX` and `_cardWidth`. For each nearby card it computes a centre measured from that edge and a distance to the nearer edge. Cards past minus half a card width are hidden. Cards overlapping an edge are pulled inward by 90% of the overhang and shrunk. In the code all of these are `num`, `num2` through `num6`. The drag handler builds its drag-out decision from `flag`, `flag2` and `flag3`. The momentum code in Update uses three more numbered floats. The existing comments already explain the intent, so the names are the gap.

I'll rename each local to match what the comments describe. In the layout pass that means `leftEdge`, `firstVisibleIndex`, `lastVisibleIndex`, `center`, `edgeDistance` and `scale`. The drag-out inputs become `farSideways`, `mostlyVertical` and `farEnoughVertically`, and the reload path gets `wasAtEnd`. The momentum code gets `deceleration`, `elapsed` and `speed`. The lookups in `CardIndexAt`, the tap handler, the swipe handler, `Add`, `Remove` and `UpdateCardData` get `index`. In the setup loop I'll use `viewCount` and `cardObject`. I'm not extracting helpers or restructuring the branches. The point is to make the current logic legible without any risk of altering it, and restructuring would need its own review.

The explicit `(float)` casts on the filtered count, on `i`, on the card index and on `Screen.height` can be dropped. Each one multiplies an int by a float, so C# promotes it to float implicitly and the result is identical. I'll keep the cast-free forms consistent across the file, including the clamp in the position-for-index method. That method already uses a parameter called `index`, so it stays as is.

Renames need some care. Any method where I introduce `index` must not already have a parameter or outer local with that name, or it won't compile. I'll check each one. The lambdas in `Add`, `Remove` and `UpdateCardData` use `x`, so they don't clash. The local `deceleration` differs from the `Deceleration` field only by case, which C# accepts, and the field is always reached through `this`. In the setup loop, `viewCount` is reassigned inside the loop when `i == 0`, after the card width is known, and the loop bound must keep reading it. The sign logic in the edge squeeze, `center < -leftEdge`, has to stay as it is. It tests whether the card is in the left half, and the new name makes that easier to see.

Nothing outside this class should be affected. Every renamed symbol is a local, and no public members, events or serialized fields change. Serialized field names in particular matter to Unity, and none of them change.

Because this is meant to be behaviour-neutral, a test should pin the current numbers. For a given container width, card width and scroll offset it should check which cards are active, their local positions and scales, and their depth index capped at 4. It should include the edge case the comments describe: with a width of 100 and a centre at 20, the card moves to 47 with scale 0.94. It should check `CardIndexAt` returning -1 outside the data range. It should check the drag-out decision at the 20% and 2% screen-height thresholds. It should also check that momentum reaches zero after 1/Deceleration seconds without reversing direction. Running it before and after the rename should give identical results.